In the mini-game setup, the continue screen draws without its background. As a result the gems on that screen end up hidden. It should render with the same backdrop the menu gets, so that the gems are visible when the continue prompt appears.

The setup code destroys the topbar and tutorial behaviours and reassigns them. It then sets `d.Menu.Cameras` to an array holding only `d.TutorialComp.UICamera`, and after that adds a Canvas to each component, `d.ContinueView` among them. `d.ContinueView` never gets its `Cameras` set, so it probably falls back to whatever it had before. That leaves it without the background the menu gets, and the gems on the continue screen end up hidden.

The smallest fix is to give `d.ContinueView.Cameras` the same single-camera array in the same chained assignment. Both views then share one UICamera array instance. That is fine as long as neither view changes the array in place, which I still need to check in the view code. A separate array per view would be safer against that, but it seems unnecessary. I'll add a short comment saying why the continue view needs the cameras. To test, I'd open the continue screen in a mini-game and confirm the background renders and the gems show.